The ID report event args expose a misspelled property, FirwmareAction, and the constructor parameter is also misspelled (firwareAction). The doc comment has to call out the mismatch. Consumers reading firmware download state must use the wrong spelling. The property should be spelled FirmwareAction everywhere it is read, so the public contract reads correctly.

The constructor of IDReportEventArgs takes a parameter named firwareAction and stores it into a property named FirwmareAction. The two are misspelled in different ways, and the XML summary carries an extra clause just to warn readers of that. This is a public contract type, so every consumer inherits the typo. That includes the handler that checks for 0 (firmware done) and 2 (downloading), and the integration test that asserts those values. I'll rename the property and the parameter to FirmwareAction and firmwareAction and drop the now-pointless note from the summary. The type and semantics stay the same.

Renaming breaks callers by name, so the console handler and the test asserting on Next<IDReportEventArgs>() need the new spelling. Other references probably exist too and still need a search. While tidying, I'll also rename the sIONumber parameter of SetOEMCode to sioNumber in the interface and the Mercury implementation. The existing test should keep pinning 2, then 0 with revision 1.30.